The UDF writer builds its output with local variable names that mislead readers. The buffer that collects the paragraph, tab and content elements has a clipped name that reads almost like the nearby format-settings variable. The helper that builds a single content element uses a one-letter name. Anyone reading or changing this code has to work out which buffer is the plain text, which holds the element markup and which holds the formatting. I want names that say what each variable holds. The produced UDF files must stay exactly the same.

In `Yaz`, the writer walks `taslak.Paragraflar` and fills two builders side by side. `metin` collects the plain document text, with a tab character for each tab part and a newline at the end of each paragraph. `biciml` collects the markup that points into that text: a `<paragraph>` opening tag with its style attributes, a `<tab startOffset=... length="1" />` for each tab part, the `<content>` slices from `Dilim`, and the closing `</paragraph>`. That builder's contents then go inside `<elements resolver="hvl-default">` in the final template, which is built in `icerik`. Its name `biciml` is a clipped form of something like "formatting". It sits right next to `bicim`, which is `taslak.Bicim`, the format settings object. The two differ by one letter and mean different things, so the code is easy to misread.

`Dilim` has a similar problem on a smaller scale. It builds one `<content ... />` element in a StringBuilder named `a`. It conditionally adds bold, italic and underline, and it adds family and size when the paragraph's point size differs from `b.Punto` by more than 0.01. It then ends with startOffset and length. The name `a` says nothing about what is being built.

I'll rename `biciml` to `ogeler`, because what it holds is exactly the content of the `<elements>` block. I'll rename `a` in `Dilim` to `oge`, because it is one such element. Renaming `biciml` to something like `icerik` is not an option, since `icerik` already holds the whole template document. I'm also not going to move the method to building an XML tree instead of appending strings. That would be a behavior-sensitive rewrite: attribute order, whitespace and the exact `" />"` forms could all shift. The goal here is purely readability with byte-identical output.

Nothing about offsets changes. The tab element still records `metin.Length` before the tab character is appended. A paragraph that ends in a tab still gets its own one-character slice for the newline, with a null `Parca`. Empty paragraphs still fall back to a single empty `Parca`, and the last part of a paragraph still gets length plus one for the newline. The only thing to watch is that every reference moves together. Those references are the paragraph open and close, the tab element, both `Dilim` call sites, and the final `.Append(...)` into `<elements>`. Inside `Dilim`, the closing offset append and the `ToString()` return must move too. The compiler catches any I miss, since the old names stop existing.

This fits a broader naming cleanup across the project, done in the same pass. Examples are the RTF reader's source-text variable currently called `bicim` and its `atlanac` counter. Others are the `tasiyici*` defaults in the style extractor, `harita` in the field-merge code, and `Calisma` in the DOCX footer helper. Each is only a rename there too. I'll keep the UDF writer's change self-contained and not touch its signatures, so callers are unaffected.

For testing, what matters is that the generated template text is unchanged. A good check writes a draft whose paragraphs cover several cases: a tab in the middle, a tab as the last part, and bold, italic and underline parts. It should also include a paragraph whose `Punto` differs from the document default, and an empty paragraph. The test then compares the resulting content against a stored expected output. That pins down offsets, lengths, attribute order and the elements block wrapper. If such a snapshot doesn't exist yet, it is worth adding before the rename so that both versions are compared against the same expectation.